The uncertainty picker popup talks to its palette through members whose names say nothing about what they do. Reading the picker, you cannot tell which call reads the current value, which gives a cell's colour, which applies a choice, and which registers a new value. A local in the Apply handler is also called just "text" even though it holds an error message. Give these meaningful names so the picker reads clearly and is safer to change. How the picker and palette behave must not change.

Today the picker reads the palette's current value through method_24. It uses that value to set selectedValue for the selection frame and to prefill txtValue. It colours each cell with method_27(values[i]). Both the cell click and btnApply_Click close the popup and then call method_29(value). When a typed value is not in values, the Apply handler first calls method_30(value). None of these names carry meaning, so the comments above most calls end up explaining what the call does.

I want names that match what the code already uses them for: GetValue, GetValueColor, PickValue and AddKnownValue. This is a rename and nothing more. Hiding the calls behind wrappers in the picker, or replacing the comments with longer ones, would leave the unclear names in place for every other caller. So I rename the members on the palette itself. In btnApply_Click I also rename the local text to message, because it holds the localized error string "7630" that is formatted with txtValue.Text. This follows the same local cleanup going on in FormLaterals, FormUserDB and the attribute form. The comment that still names method_30 needs a look so it does not point at a name that no longer exists.

The renames touch more than this file. The palette's own declarations change, and every other caller of those four members has to move with them. I still need to search the project for any other use of those names, including any string-based lookup. Order matters and must stay exactly as it is. ClosePopup still runs before PickValue in both paths, so work on the new value happens after the popup is gone. AddKnownValue still runs only when values does not contain the value, and before the popup closes. The message string is still built before the try block, so the catch can show it when Convert.ToInt32 throws. A negative value still shows it and returns without applying anything.

A test should check that behaviour is unchanged. Opening the picker should frame the cell that matches the palette's current value and prefill the custom box with it. Clicking a cell should apply that cell's value. Applying a new non-negative number should add it to the palette and then pick it. A negative number or non-numeric text should show the error message and leave the palette's value alone.